The enemy simulation gets snakes wrong in three ways. A snake spawner creates a generic "enemyToSpawnObj(Clone)" instead of the real idle snake prefab. The "snakes" achievement is credited for killing a snake placed directly in the level. And a snake that appears at the spawner's depth, z -2.5, has no proven way to bite the player.

What is wanted matches the game:
- The spawner creates "IdleSnakePrefab(Clone)".
- Only killing that clone earns "snakes".
- A placed worm (SnakeType=3) gives its ordinary hit sound and no achievement.
- A spawned snake still hurts the player.

Achievement and damage results depend on getting these right.

Today's snake tests assume the achievement comes from a placed snake. They build a level with SnakeScript at 2.6,1 with SnakeType=1, whip it, and expect one "[achievement] snakes" and the snake gone. The worm family check even uses "[achievement] snakes" as its expected hit result for SnakeType=3. The spawner check looks for objects named "enemyToSpawnObj(Clone)". That shows the spawner does not resolve its enemy to a real prefab: it spawns a placeholder under the field's name.

As I read the game logic, the achievement is tied to the killed object being named "IdleSnakePrefab(Clone)". That name only exists when the spawner instantiates the snake prefab. So the placed-snake expectation is wrong, and the spawner needs to produce the real prefab.

The fix belongs in the simulation, not in loosening the tests. The spawner's enemy has to map to the idle snake prefab, so its clone carries that name and runs the snake scripts. The tests then follow the game:
- Kill a spawner's snake and check for one "snakes" and a "[destroy] IdleSnakePrefab(Clone)".
- Keep the placed SnakeType=1 bite test as it is.
- Give the worm family "[sound] SndEnemyHit" as its hit, and assert that its run has no "snakes".

That last check needs the Family helper to hand back its run. I still need to look at whether it already does.

The spawner places its clone at z -2.5, not at the player's depth. A bite or hurt check that needs both objects at the same z would silently miss. So I add a case that walks the player right into a spawned snake at 2.8,1 for the same 14 frames of Right, runs 90 frames, and expects "ChangePlayerHealth : 1". I keep the FocusPlane case: with spawners at 20,1 and 45,1, after two frames exactly one "IdleSnakePrefab(Clone)" exists, at (20, 1, -2.5). That pins down both the prefab name and the rule that a spawner fires only while it is in the focus plane.

Other tests share the prefab table. Changing what spawns, how things fall and which colliders exist could change their outcomes, so I will rerun the item, boss and weapon suites.